Two sets of game tests each carry their own helper for stepping the game until a condition holds, and their own way of reading a bar's fill. The run tests read bars from the text the screen shows, while the end-of-run tests read the fill images straight from the scene. That means the two can disagree, and each suite repeats the other's work. I want one way to wait on a condition and one way to read a bar, available to every game test. Waits should still allow coarser steps where a test needs them, and a bar should read from what the screen actually shows.

Right now RunTest has `Until(done, seconds, each)`. It runs `seconds * 10` rounds of an optional action followed by "wait 0.1", then returns `done()`. It also has a static `Bar(screen, name)` that scans the screen text for a line starting with "name bar: " and returns the rest. Every caller passes `Screen()` into it. EndTest has its own `WaitUntil(done, steps, wait)`, which counts raw steps and takes the wait command as a string. Its own `Bar(name)` looks for an active "nameFill" object with an enabled Image and formats its `fillAmount` with the invariant culture. So "how full is a bar" has two answers. One reads what the player sees and the other reads a component directly, and the same goes for how to wait.

My plan is to move one `Bar(name)` and one `Until` into GameTest, next to `Screen()`, and drop the copies. `Bar` calls `Screen()` itself, so it has to become an instance method, not a static one. That also gets rid of the repetitive `Bar(Screen(), ...)` at every call site. I'm keeping the screen-reading version rather than EndTest's Image lookup because the run tests already assert against it, and because the tests should check what is displayed. Before I rely on this, I need to confirm in the "show" output that a hidden or disabled bar produces no line at all, and that the fill is written as "0.00". Only then will the boss and armor assertions that expect null or "1.00" keep their meaning. I also need to check that nothing calls EndTest's `Bar` from a static context.

For `Until` I'm keeping the run-test shape, which takes a time budget in seconds and an optional per-step action, and adding a `step` argument with a default of 0.1. The loop then runs `seconds / step` times and issues "wait {step}". That covers EndTest's coarse waits without going back to passing wait strings around. The wait command must be formatted with `FormattableString.Invariant`, because under a comma-decimal culture plain interpolation would produce "wait 0,1". I'd rather not leave that dependent on the machine's locale.

The EndTest call sites have to be converted from steps to seconds. A game-over wait of 60 steps of "wait 1" becomes `Until(..., 60, step: 1)`, and the 120-step one becomes 120 seconds. The portal wait, 100 steps of the default 0.1, becomes a 10-second budget. The behaviour should match, with one caveat. `seconds / step` is a float division compared against an integer counter, so 0.1 is not exact. I should double-check that the common budgets don't lose an iteration to rounding. A step short would rarely matter, but I'll keep it in mind if a wait turns flaky.

The run-test call sites only change from `Bar(Screen(), "X")` to `Bar("X")`, covering ProgressBar, LifeBar, DurationBar and ArmorBar. Existing `Until` calls such as the perk-duration wait with `Shun` as the per-step action keep working, because the first three parameters keep their order and defaults. The helpers in RunTest that depend on the run itself, such as `Ahead`, `Lane`, `Road`, `Nearest` and `Enemies`, stay where they are.

The existing suites are the test here. Boss and survival tests that read bars now go through the screen, so they check that the screen shows the same fill the Image had, and that a hidden bar reads as null. The game-over tests check that a one-second step still reaches the summary within its budget. The portal test checks that the new world appears within 10 seconds. If any of those fail, it most likely means the screen text and the Image state have drifted apart, which is exactly the kind of difference that reading from one place should bring to light.